The downloader callback test asserts plugin state straight after StartPluginDownload returns. Item state changes seem to be applied asynchronously now, so these checks can run before the state has settled. The test should wait for the expected state so it stays reliable.

In DownloaderCallbackTests, right after StartPluginDownload succeeds, the test checks at once that the refused macOS plugin's state is null. After the second start with a VST3 asset, it checks at once that the state is Installed, then compares the placed file's bytes. Both checks assume the core's callbacks have already updated the state manager before the start call returns. The neighbouring tests now wait through StoreServices.UntilAsync instead of asserting directly, which suggests the download path no longer finishes synchronously. I'll do the same here and poll until the state is null, and until the state is Installed.

The file comparison has to wait as well, and it does, because it comes after the Installed wait. Only the two state checks change. The later DeleteDownload call and the lines that follow it may also need a wait if deletion is asynchronous, and I still need to look at that.